The 7-bit GSM packing and unpacking routines give wrong results in two cases. First, they treat ASCII byte values as if they were GSM default-alphabet codes. Characters whose codes differ between the two sets therefore come out garbled on the handset, and decoding returns the wrong characters. Second, when the encoder drops a character that GSM cannot carry, the rest of the message is packed at the wrong bit offsets, which corrupts everything after it. Encoding should translate each character into the GSM alphabet, and dropped characters should leave no trace. Decoding should translate back to ASCII so that a round trip preserves the text.

Right now `GsmEncode7Bit` walks the input with `i` and works out the position inside each group of eight septets as `i & 7`. When tmp is 0 it holds the byte in `SrcPre`. Otherwise it writes `(ascii[i] << (8 - tmp)) + SrcPre` and carries `ascii[i] >> tmp`. Both the packed value and the carry are the raw ASCII byte. The two unpacking routines do the reverse: they shift, OR in `Nrest`, mask with `0x7f`, and store the septet straight into `ascii[nDest]`. Neither direction maps between character sets, so anything whose GSM default-alphabet code differs from its ASCII value is encoded and decoded wrongly.

The second fault is in how unsupported characters are skipped. `IsGSMUnspportChar` causes a `continue`, but `i` has already moved forward, and the phase is derived from `i`. One dropped character in the middle shifts every later septet to the wrong slot. The bit stream then holds an empty 7-bit hole, or the packing loses alignment with the output index `j`. The final leftover test also uses `i & 7`, so a trailing dropped character can add or leave out the last byte. The fix is to count only the characters actually encoded, as a separate counter, and to derive both the in-loop phase and the post-loop remainder from that counter. I'm not changing how skipping works; I'm only separating the phase from the input index.

For the character mapping, I want a per-character conversion to the GSM code before packing and a reverse conversion after unpacking. It belongs at exactly the point where the 7-bit value exists: once per encoded character in the encoder, and on the masked septet in each decoder. I convert once into a local and use it for both the combined byte and the carry, so the two can't disagree. The decoder conversion has to go into both overloads, the one that starts at 0 and the one that reads from `start` up to the end index `nSrcLength`. Otherwise one of them would still return raw codes. The conversion helpers themselves, and any extended or escaped characters, still need a look in the rest of the project. A single-byte mapping can't cover characters that need an escape septet.

Dropping characters only ever shortens the output, so a `gsm` buffer sized from the input length is still large enough. `nDestLen` still comes from `j` plus one final byte when the remainder is nonzero. The existing worked example for "hi" (E8 34) should hold, assuming lowercase letters map to themselves. Callers that relied on the old raw-ASCII output might need checking.

Tests should pin several things. An input with an unsupported character in the middle must encode to the same bytes as the same input with that character removed, and the same holds for one at the end. An input of exactly eight supported characters plus a dropped one must produce seven bytes and no trailing extra byte. Characters whose GSM and ASCII codes differ must encode to their GSM values. An encode followed by a decode, with both decode overloads, must give back the original text.